Several test classes each define their own private helper for counting or collecting live objects by name. MissionTests has Clones, which appends "(Clone)" itself. PlayerTests has Count, which takes the full name. OthersTests has All. They overlap and behave slightly differently. I want one shared way, on the Game test harness, to get live objects by name, used consistently, so the tests read the same everywhere.

Right now MissionTests has a static Clones(name) that counts Engine.Live entries named name + "(Clone)". PlayerTests has Count(name), which counts exact-name matches. OthersTests has All(name), which returns the matching objects as an array. They all filter Engine.Live the same way, but they differ in return type and in whether the "(Clone)" suffix is added for you. So "Count" in one file and "Clones" in another mean different inputs, and that is confusing. I'll lift the array-returning form into Game as a public static All(string name) over Engine.Live, with a Linq using in Game's file. It returns the objects, so counts become .Length and the first shot becomes [0]. That covers every use case, where a count-only helper wouldn't.

I'll make it exact-name and not auto-suffix. Callers then write "police(Clone)" or spawn + "(Clone)" explicitly, which matches how most sites already phrase names. The car-prefix count in MissionTests uses StartsWith/EndsWith, so it stays an inline Engine.Live query. PlayerTests and OthersTests lose their helpers. PlayerTests probably no longer needs System.Linq, and OthersTests still uses Select and Any. No behaviour should change, so the existing assertions must pass unchanged with identical expected numbers.